The serializer's type model cannot yet read a CoverMagazine, and it cannot read or write DailyRewards, DisplayWeightAuthor, DisplayWeightAuthorNewRAnk or the DefaultEntryPortrait and DefaultTab enums. Game data that contains these types fails to load, so daily rewards, cover magazines and author display weights never reach the client. These types need to round-trip like the types already supported. Their list members must come back filled whether the int lists were written one entry per element or as a packed block. Unknown fields must survive, and enum values outside the declared members must fail loudly.

The partial ProtoSerializer class already has a hand-written Write and Read for each supported type. A class Write checks for an unexpected subtype, emits each field only when it differs from its default, and ends by appending extension data. Nothing handles these six types yet, so they fall through and the data can't be loaded or saved. The gaps are one Read for CoverMagazine and a Write and Read pair for DailyRewards, DisplayWeightAuthor, DisplayWeightAuthorNewRAnk, DefaultEntryPortrait and DefaultTab.

The class writers follow the existing pattern. DailyRewards writes dailyRewardsId as field 1 only when it is neither null nor empty, and dailyRewardsRank as field 2 only when it is non-zero. The two int lists, dailyRewardsSC and dailyRewardsHC, go out as one varint per element under fields 3 and 4. The four audio id string lists go out as one entry per element under fields 5 to 8. DisplayWeightAuthor writes authorTypeId, then tournamentStars and tournamentRounds as fields 2 and 3. DisplayWeightAuthorNewRAnk writes authorTypeId and rankweights as field 2. The unusual casing of that type name is unclear to me, but it is the type's real name, so I keep it. Every class writer rejects subtypes and appends extension data at the end.

The readers are where the care goes. The list members are get-only, so I can't build a new list and assign it. I fill the existing list in place, which probably relies on the constructors initialising these lists; I should check that. For int lists I accept both wire forms. If the wire type is String, I read a length-delimited packed block with StartSubItem, HasSubValue and EndSubItem. Otherwise I read one value, then keep pulling values while TryReadFieldHeader matches the same field number. String lists have only the unpacked form. To avoid repeating that block for every field, each switch case either handles a scalar and continues, or picks which list to fill and breaks into one shared fill step. In DailyRewards the split by fieldNumber >= 5 sends fields 5 to 8 to the string path. Unknown fields go to AppendExtensionData, so they are kept rather than dropped.

One edge case is an empty message, where the loop never runs. In that case each reader still creates the instance and notes it after the loop, so callers never get null. The instance is likewise created lazily on the first header, so that NoteObject sees it before any nested reads.

The enums are written as field 1 every time, even at zero. DefaultEntryPortrait maps OTHER to 0 and ISDEFAULT to 1, and DefaultTab maps RECORD to 0 and STATS to 1. Writing any undeclared value calls ThrowEnumException. Reading any number other than 0 or 1 throws too, instead of quietly coercing it. This matches how the other bare-enum serializers in the class treat undeclared values. The model's type dispatch probably needs entries that route to these new methods; that wiring lives elsewhere and I still need to check it covers all six types.

Tests should round-trip each class with populated lists and with default scalars, and confirm the defaults are left out of the output. They should feed the int lists a packed block and get the same contents as from unpacked input. An unknown field should still be there after a read-write cycle. An empty buffer should give a non-null instance with empty lists. Both enums should round-trip 0 and 1 and throw on 2.